Calling DeleteChild with null on this element clears only the short-name fragments and leaves LongName and Desc untouched. A null argument is meant to clear every child, as the comments on the related AUTOSAR element classes now say. Deleting one specific child must still affect only that child.

Today DeleteChild is an if / else-if chain, and every condition begins with "objectToBeDeleted == null ||". A null argument therefore always matches the ShortNameFragments branch, and the else-ifs after it never run. LongName and Desc survive a clear-all. For a non-null object the first match wins and the chain stops there. If nothing matches, ArgumentOutOfRangeException is thrown.

I'm turning the chain into independent ifs. Each branch except the last clears its child and then returns early when the argument is non-null. That keeps first-match-wins and the final throw for a specific object, while letting null fall through every branch. Simply dropping the else keywords would not work, because a non-null match would then reach the trailing else and throw. The same pattern goes into the sibling classes that have the same chain, so they all behave alike.

Tests should check three things. Null clears the fragments, LongName and Desc. Deleting LongName leaves Desc set. An unrelated object still throws.